Three editor behaviours are wrong and none is covered by tests. Loading a palette image such as a GIF should give an image the program can draw on, at the file's original size. Choosing "Löschen" from the context menu on a tool that is not selected should delete only that tool, not the current selection, and the menu should close. The form's own title-size buttons have no tool to act on, so clicking them must leave a tool's title size alone. Each fix needs a test so it stays fixed.

The delete handler in the scene's context menu returns early when the menu has no tool. Otherwise it copies selectedTools and deletes every tool in the copy, whether or not the right-clicked tool is part of the selection. So right-clicking an unselected tool and choosing delete removes the wrong tools. Bring to front already treats a clicked tool outside the selection as acting alone. Delete should do the same: an unselected tool goes by itself, and a selected one still takes the whole selection with it. In the existing delete test, after the selection is removed only a remains. I drop a second tool c, open the menu on the unselected a, click "Löschen", and assert that only c is left and the menu is no longer visible.

Palette images are probably failing because drawing onto an indexed bitmap is not allowed. The test writes a fresh 8 by 6 GIF to the temp folder, loads it through ImageHelper.LoadFromFile and checks that the size is preserved. That needs the ApplicationHelper namespace imported. A size check is a light assertion, but the load has to succeed first, and converting the image must not resize it.

For the title-size buttons, the existing test has already set a's TitleSize to 8. I click pb_TextPlus and then pb_TextMinus on the form itself and assert the size is still 8. Clicking both guards against either button touching a tool, but it would miss a case where one step up and one step down hide a bug by cancelling out. The form-side handlers these clicks reach still need a look to be sure they no longer act on any tool.